In the respawn site picker for workshop armory fighters, two local distance variables have misleading names. The one called "friendly" holds the distance to the nearest living fighter of either team, not just teammates. The one called "sameAsBefore" holds the flat distance from where the fighter fell. Anyone reading or tuning the rejection thresholds or the weighting can misread which distance applies. Rename them to describe what they measure, and keep the nearby comment example in step. Spawn behaviour, thresholds and weights must stay exactly as they are.

The loop over teamFighters skips dead fighters. For each living one it takes the flat distance from the candidate feet position and lowers "friendly" to that distance no matter which team the fighter is on. Only "hostileNear" checks IsDayi against the respawning fighter. So "friendly" really holds the distance to the nearest fighter of any team, which is what the comment above the rejection test already says ("closer than 2.7 m to any living fighter"). "sameAsBefore" is the flat distance from origin, the fall point. Its name reads like a flag or a comparison, not a distance. Both names make the 2.7 / 5.5 / 4.5 rejection and the InverseLerp weighting harder to check against the comments.

I'll rename them to anyoneNear and fromFall. I considered making "friendly" really mean teammates only, to match its name. That would change which spots get rejected, and the comment shows that any living fighter is the intended rule. So the name is what's wrong, not the logic. Both stay as plain locals, anyoneNear starting at 45f and fromFall still assigned after the loop, so nothing else moves. The weighting comment that says "sameAsBefore 10 m gives .675" needs the new name too. The other example figures stay. With these local variables nothing outside the method can refer to them, so no other code has to change.

Behaviour must not change. A test that seeds the same candidate positions and fighters should get the same spawnChoices entries and weights as before. In particular it should check that a spot 2 m from an ally is still rejected, a spot 6 m from an enemy is kept, and the false return when no choices remain still happens.